This photo-module view model no longer compiles. Its calls to the team navigation service, one to pop back after new photos are added and one to open the tagging page with new photos, use argument names the service no longer accepts. The module needs to build again without changing behaviour.

The view model calls TeamNavigationService.Pop(parameters, animated: true) when newPhotosAdded is set. It also calls NavigateToTaggingPage with parentAlbum and newPhotos as named arguments, but only when newPhotos is not null or empty. Because these are named arguments, renaming a parameter on the service breaks compilation here even though the types still match. The service now appears to call these parameters animate and progressivePhotos. So I only rename the arguments at the two call sites. The values, the conditions and the animation flag stay as they are. I could switch to positional arguments, but the tagging call has optional parameters, so keeping names is clearer and stops a value landing in the wrong slot.

The using for Field.Mobile.Common.Resources is probably unused now, or its namespace may have moved. I'll drop it and let the build confirm nothing here depends on it. Other callers of Pop and NavigateToTaggingPage probably need the same renames, and I still need to check them. A test should pin down that adding photos pops with animation and passes the new photos through to the tagging page.